The auto-export modes carry names that do not say when an export happens. "While running", "repeatedly" and "on open and close" make it hard to tell which mode follows edits, which runs once a day and which runs when the app starts. Rename the three modes so each name says when it fires: after an edit, daily, and on start. Their behaviour, timing and persisted meaning stay as they are. This matters because the scheduler's checks, the settings and anyone reading the code all rely on the names to understand what a mode does.

The scheduler reads `AutoExportMode` from the current settings in six places. The open path runs a pass unconditionally for `OnOpenAndClose`. For `Repeatedly` it runs only when `Status.LastSuccess` is missing or at least `Day` old. `Leave` flushes a dirty state only for `WhileRunning`. The close path combines a dirty `WhileRunning` flush with an unconditional `OnOpenAndClose` pass. The change handler arms the debounce only for `WhileRunning`. The hourly `OnDailyCheck` fires for `Repeatedly`. The settings-change handler stops the debounce when the mode is no longer `WhileRunning` or export is disabled. None of this logic is wrong. The names simply describe the mechanism loosely instead of the trigger.

I am renaming the enum members to `OnStart`, `Daily` and `AfterEdit` and updating every reference here to match. I am not adding new members and mapping the old ones onto them, because that would leave two names per behaviour and force each check to test both. A plain rename keeps each condition exactly as it is. In the open check I keep the `||`/`&&` shape and its comment, updated to say the day check applies only to `Daily`. The precedence is what makes the start mode run unconditionally, so I must not add parentheses there by accident. `OnStart` still also runs on close through `modeClose`, and I leave that as it is.

Other places need the same rename: the enum declaration, the settings UI labels and bindings, and any localisation keys that use the old names. The biggest risk is persistence. If settings store the mode by name, existing stored values would no longer parse after the rename. I still need to check how `AutoExportMode` is serialised. If it is stored by name, I need a mapping from the old names or stable numeric values. The host's panel show and hide now call `Enter` and `Leave`, which matches the `AfterEdit` flush in `Leave`.

Tests should pin down the behaviour under the new names. `OnStart` runs on enter regardless of `LastSuccess` and runs again on close. `Daily` runs on enter and in `OnDailyCheck` only when the last success is missing or at least `Day` old. `AfterEdit` arms the debounce on a change, and `Leave` and close flush only when the state is dirty. Switching away from `AfterEdit`, or disabling export, stops a pending debounce. A test that loads a settings value saved under an old name would catch a persistence break.